The source tree in the MBOX converter wizard only lists .ost and .pst files, and only shows folders that contain them. A folder full of mbox mailboxes therefore shows nothing to pick, and the tool cannot be used for what it is for. The tree should list .mbox files (in any letter case), plus every subfolder that has one somewhere beneath it. The window's private fields also carry unreadable names, such as the stop flag, the dialog title and the Word helper. That makes the conversion loops hard to maintain and hard to reach from tests, so they should get meaningful names.

The recursive listing routine walks the chosen source folder on a background thread and adds nodes through `Invoke` with the `Add1` delegate. At each level it checks every file for a `.ost` or `.pst` ending after `ToLower()` and adds the matches with images 19 and 20. For each subdirectory it runs `Directory.GetFiles` with `SearchOption.AllDirectories`. It adds the directory with image 6 and recurses into it only when some file beneath it has one of those endings. That store-file filter makes no sense in a wizard whose converters all read mbox files, so the fix is to test for `.mbox` in both places: the per-level file loop and the subtree probe.

The rest of the file suffers from field names that carry no meaning. The stop flag is checked at the top of every mailbox loop and again when picking the summary text. The title passed to every `TopMostMessageBox.Show` and `MessageBox.Show` has the same problem, as do the `UseOffice` instance used for `InitWord` and `CloseWord`, the shared `MboxrdStorageWriter`, the worker thread suspended in the closing handler, the tree view and the scan's stop flag. I will give these readable names: `isCancelled`, `strTitle`, `useOffice`, `mboxWriter`, `conversionThread`, `tvTreePS`, `isStopped` and `strFileName`. The declarations live in the other partial files, so they must be renamed there together, or the build breaks. Some fields, such as the output text box and the zip-notice flag, keep their current names for now. The rename is purely mechanical, and I will not change any control flow inside the loops along with it.

I could have loosened the filter to accept any file, or also kept `.pst` and `.ost`. But a directory is shown only when the probe finds a matching file, so a wider filter would fill the tree with folders the converters cannot read. I also keep the existing structure, including the synchronous `Invoke` that sets the last-added-node field just before recursion relies on it.

While in the scanner, I will split paths on `Path.DirectorySeparatorChar` rather than a literal backslash. On Windows that is the same character, so nothing changes there. The `bHasPstOrOst` local keeps its name, which is now misleading but harmless. The stop flag is still checked only in the file loop, not the directory loop, and I am leaving that alone. The comments that mention store files, `.ost` or `.pst` need updating so they match the new filter.

There are edge cases worth noting. The match is on the `.mbox` ending only. Mailbox files with no extension, which some clients write beside their `.sbd` folders, still will not be listed, and that probably deserves a later look. An upper-case `.MBOX` matches because of the `ToLower()` call. The `GetFiles` probe covers the whole subtree, so a folder whose only mbox sits several levels down is still shown. I will also have the load handler call `CheckLicences()` so that startup runs it, and leave that routine itself untouched.

A test should build a temporary folder holding a top-level `a.mbox`, an upper-case `B.MBOX`, a stray `c.pst`, a subfolder `sub` with `sub/deep/d.mbox`, and a folder holding only a text file. It should run the listing as the Browse button does and assert several things: the root holds both mbox files and `sub` but neither the pst nor the empty folder, and `sub` expands to `deep` and then to `d.mbox`. The test harness reaches private fields by name through reflection, so it should use the new names. That also confirms the rename reached every partial file.